IBAN validation fails on ordinary input. If an IBAN is written with spaces between groups, as people usually type it, the spaces survive cleanup. The checksum step also throws whenever the rearranged IBAN contains letters. Valid IBANs need to validate correctly whether or not they contain spaces.

Today the cleanup uppercases and trims the IBAN, then calls IBAN.Replace("\\s", ""). That is plain string replacement, not a regex, so it only strips the literal two characters backslash-s and leaves the real spaces inside the IBAN. Replacing a single space character is the direct fix. I keep the same Replace style and don't switch to Regex, because the following "\\g" line uses it too and that is out of scope. The checksum loop calls int.Parse on each character, and that throws on letters such as the country code or letters in the BBAN.

Under the mod-97 scheme a letter maps to its position from 'A' plus 10, which gives a two-digit value. The existing branch already multiplies suma by 100 when x > 9, so mapping uppercase A–Z that way fits the loop without other changes. Uppercasing happens earlier, so lowercase input is covered. Tests should pin down a known valid IBAN given with and without spaces and in lowercase, a tampered check digit that must fail, and an IBAN whose BBAN contains letters.